The proxy test in the browser test suite builds its own throwaway local web page server by hand, the same boilerplate other browser tests need. I want this test to use a shared test-data helper, so the setup lives in one place, tests read more clearly, and copies cannot drift apart.

Right now the test creates an HttpListener on a free port from BrowserData.freePort() and binds it to 127.0.0.1 on that port. It then starts a background task that answers exactly one request with "page " plus the request path and closes the response. The listener is never stopped, and only the first request is served. I'll replace all of that with one call, BrowserData.webServer("page", out int webPort), passing the body prefix and getting the port back. The helper must keep the same response format so the test's expectation of "page /path" still holds. Whether it serves more than one request or cleans up the listener still needs a look in the helper. The test should still check that the page body, fetched through the authenticated SOCKS proxy, matches that text.

Alongside this, in the SOCKS5 connect code, the combined token is linked from an ignoreCancel source that nothing ever cancels, so it behaves like linkedToken alone. Passing linkedToken directly to ConnectAsync, SendAsync and RecvExactAsync drops two disposables without changing how cancellation works.